The UVScroller update method declares a second Vector2 just to write the vertical texture offset, even though the value used for the horizontal offset can be reused. This is untidy and harder to read. The scrolling behaviour should stay exactly the same.

Each frame the update works out a horizontal offset from scrollDirection.x times Time.time, modulo 1. It writes that value into a local mainTextureOffset and sets it on renderer.sharedMaterial. It then does the same for the vertical axis, but through a second local, mainTextureOffset2. That second local is redundant. The vertical step re-reads the material's offset before setting y, so the same mainTextureOffset variable can be reloaded and reused with no change in behaviour. The x written just before is read back and kept, and y is overwritten.

I am keeping the two-step read-modify-write instead of folding both axes into one assignment. That keeps the change minimal and leaves the semantics as they are. Nothing else in this file depends on the removed local. A quick check should confirm that the material scrolls on both axes at the same rates as before, including when one of the scrollDirection components is zero.